The console UI test harness is unreliable in two ways. When several test runs share a machine at the same moment, they can pick the same X display number for their Xvfb servers and get in each other's way. Separately, the application's file dialogs under Mono sometimes halt on a message box when the folder they want to open first no longer exists, or when the machine has no desktop folder, and this blocks the test. Each run should get its own display and its own working starting folder, so test runs never hang or collide.

Right now the constructor starts intDisplay at 200 and counts up until it finds a number with neither an /tmp/.X11-unix/X socket nor a /tmp/.X-lock file, then starts Xvfb there. Two runs that start at about the same time both see 200 as free before either Xvfb has made its socket, so they choose the same display, and one server fails or both runs drive the same screen. I'll switch to a random number: 300 plus Random.Next(3000), with the same existence check repeated until it finds a free one. A race is still possible, but now it is unlikely instead of nearly certain. A file lock or retrying after Xvfb fails would be more robust, but it would also be more machinery than this needs.

The dialog problem comes from Mono's file dialogs. They open in the folder they last showed, or otherwise on the desktop. A stale folder from an earlier run that has since been deleted, or a machine with no ~/Desktop, leads to a modal message box that no test expects. Setting XDG_DESKTOP_DIR to BasePath, beside the PATH and MONO_REGISTRY_PATH settings, makes the desktop this run's folder, and that folder exists. Mono probably honours XDG_DESKTOP_DIR from the environment, but I should check that. The "last folder" memory probably lives in the registry under RegistryFolder, which is per run, so it should not leak between runs.

A test should run two harness instances in parallel and confirm they use different displays. It should also open a file dialog on a machine without ~/Desktop and confirm no message box appears.